The CDA document edit form's control setup no longer builds against the current entity model. Its patient label and author link box bind through the card-note attribute under an outdated type name. The form should compile again and still show the patient's FIO and the author's post.

CustomInitControls builds two data paths that both start from the document's card note. The patient label goes card note, ambulance card, patient, siacFIO. The author link box goes card note, MEDICAL_RECORD.sipPost. Both read sipCardNote through CDA_DOCUMENT, once fully qualified as AKUZ.Entities.CDA_DOCUMENT and once unqualified. Elsewhere the entity references are being brought in line with the current model: V005 becomes ENUMS, CLASS_NAME becomes _Entity, and the EHR region type is renamed. So this form's references to the card-note attribute are probably stale in the same way, and it should go through CdaDocument.sipCardNote.

I change only the first path segment in both paths. The remaining segments (AMBULANCE_CARD_RECORD, AMBULANCE_CARD, PATIENT, MEDICAL_RECORD) stay as they are, and so do both Connect calls. I use the same short name in both places so they no longer differ. Other forms may still refer to CDA_DOCUMENT.sipCardNote and need a look. A test or manual check should confirm that opening a document still shows the patient's FIO and the author's post.